A Bezier curve render draws a proper tube wherever the curve bends, but on a straight stretch the tube's cross-section breaks down. A straight curve should still produce a tube of the same width as a bent one, so straight segments look correct.

At each sample, BezierCurveRender builds a frame from three nearby points. It crosses prev − next with nexta − next to get the bend-plane normal, then crosses that normal with the forward direction to get a side vector. On a straight stretch the three points are collinear, so the first cross product is zero. Normalizing it gives nothing usable, and the ring of vertices collapses. The comment in the code already admits this. When that cross product is zero, I want to fall back to a normal that is perpendicular to both the curve and Vector3.Up. There is one more edge case: if the curve runs straight up, that cross product is zero as well, so in that case I use Vector3.Right instead. The rest of the frame computation is unchanged.

In the existing render test, I will add a two-point straight curve running along the x axis and reload the render. The test should check that the first two vertices of the first part are 0.5 apart, to three decimal places, which pins down that the tube keeps its width. A straight-up curve would also be worth a test.